The console player's command-line handling compares arguments against hard-coded strings like "shuffle", "add" and "uninstall", and these are repeated across files. The code also carries misspelled names such as NuberRegex. Command keywords should come from one shared definition so the places that parse them cannot drift apart. The misspellings should be fixed so the code reads correctly. What users type and how playback behaves must not change.

In ScanFiles.Get, when there are two arguments, I trim the first with TrimChars. I then compare it case-insensitively against the literals "shuffle" and "add" to decide between a shuffled scan and a plain directory add. Program does the same checks through Commands.IsCommand. It uses "uninstall" in one place, and in another it builds the add keyword from Pipe.eCommand.Add.ToString(). So the same keyword comes from two different sources. I'd rather point every comparison at named members on the Commands class: Shuffle, Add and Uninstall. Their values have to match the current literals exactly, case aside. I still need to confirm that the Add constant matches what eCommand.Add.ToString() gave before, ignoring case. Comparisons stay OrdinalIgnoreCase, so "SHUFFLE" or "Add" are still accepted.

The regex field NuberRegex becomes NumberRegex. It is private, so only the Match call inside the lambda that builds each file entry needs updating, and the pattern itself stays unchanged. The same cleanup covers KnowKeys to KnownKeys and TitleDevider to TitleDivider. I should also check for any other users of TitleDivider, since it is public. A test should run Get with "shuffle <dir>" and "add <dir>" in mixed case. It should assert that Shuffle and Directory come out as they do today.